There is currently no way to tell an animated PNG from a still one without decoding the whole file. Callers need a cheap check, one that never throws on broken or short files, so they can send APNGs down the animation path and plain PNGs down the ordinary one. It should simply answer "no" when it can't tell.

Right now the Apng class only has Read. Read loads the entire file with File.ReadAllBytes and hands it to ReadChunks. That is too heavy for a yes/no question asked before choosing a decoder. Under the PNG spec, an APNG is marked by an acTL chunk that must come before the first IDAT. So I can open a stream, check the 8-byte signature, and then walk the chunk headers. Each header is a length followed by a type. I stop at acTL and answer true, or at IDAT or IEND and answer false. For any other chunk I seek past its big-endian length plus the 4-byte CRC, so most of the file is never read.

A few edge cases need care. A short or foreign header returns false. So does a truncated chunk header, because ReadAtLeast with throwOnEndOfStream false returns fewer than 8 bytes. I/O errors are caught as IOException and also give false. If a seek lands past the end, the next read comes up short and the loop ends cleanly. Tests should cover:
- an APNG, which is true;
- a still PNG, which is false;
- acTL placed after IDAT, which is false;
- a non-PNG file, which is false;
- a truncated file, which is false.

The callers that will route on this result still need a look.